The Android phone's configuration panel offers only contacts, calendar and one synced file folder. Users cannot choose to back up the phone's camera pictures and videos to the PC, pick the PC folder they go into, or choose whether the phone's copies are cleared afterwards. The panel should show a camera item after contacts and calendar. It should default to a folder named after the phone under My Pictures, and that folder should be editable. The panel's choices should be saved into the profile settings so the camera backup can actually happen.

Today the panel's list holds contacts and calendar at fixed positions, and index 2 is the single file folder slot. Several places rely on those positions. The SyncFile property and GetSynfFileInfo read index 2 once at least three items exist. The add-folder menu item and the add button are disabled once more than two items exist, because only one folder is allowed. The panel is built from an AndroidProfile, which has no backup settings for me to read or write. To add camera backup, I need the profile UI object, AndroidProfileUI. I will read its BackupFolderPairs, BackupItems and ClearCameraFiles, so the panel's type changes to take it.

I will put the camera item at index 2, right after the PIM items, and move the file slot to index 3. The alternative is to append the camera after the file folder. That would make the camera's position depend on whether a folder exists, which is worse. With a fixed slot, every count check moves up by one. SyncFile and GetSynfFileInfo now need at least four items and read index 3. The add-enable logic in the menu click, the delete handler and the selection handler now checks for more than three items. I have to catch every one of these, because a missed ">2" would disable adding as soon as the camera item appears.

The camera item is created as a default folder of type CAMERA. Its tooltip shows the backup folder on the PC, and it is checked when the profile's BackupItems includes Camera. Default folders cannot be edited or removed. The camera's folder does need editing, so edit is also enabled for a CAMERA item, while delete stays disabled. The edit handler sends a camera item to its own dialog, which takes the local folder and the clear-camera flag. On OK, the dialog updates the pair's path and name, refreshes the tooltip and checks the item, because choosing a folder implies wanting the backup. When the profile has no backup pair yet, the default is the phone's name as a subfolder of My Pictures.

I keep the edited pair and flag in panel fields instead of writing to the profile directly. I clone the profile's pair on load so that a cancelled panel leaves the profile untouched. ApplyTo then writes everything in one place. It sets only the Contacts and Calendar bits of SyncItems and keeps the others. It sets or clears only the Camera bit of BackupItems. If a folder pair already exists, ApplyTo replaces it but keeps the phone-side DestinationPath. Otherwise it uses the default remote path. For the backup pair, ApplyTo keeps the existing SourcePath on the phone and adds a clone, so later edits in the panel do not alias the stored pair.

Two edge cases need care. The first is a profile whose BackupFolderPairs is empty: the default pair's SourcePath stays whatever the default leaves it as. The second is the callers. Whoever constructs this panel must now pass the profile UI object and probably call ApplyTo when saving. I still need to look at those callers to see how they save today and whether they fire ConfigurationSaved.

A test should confirm a few things. The list order is contacts, calendar, camera, then the optional folder. With a folder present, GetSynfFileInfo returns it, and without one it returns null. Adding is disabled exactly when a fourth item exists. ApplyTo toggles only the Camera backup bit and only the PIM sync bits. It keeps the existing remote and source paths. The default backup path ends in the phone's name under My Pictures. Cancelling the edit dialog changes nothing.